The owner-rowset field on RowsetReference is named `dvr`. That name says nothing about what the field holds, and it is read throughout the data layer: the deleted-row remover with its cascade-delete logic, relation-tree nodes, edit-link scans and change translation. Readers keep going back to the class to work out that `dvr` is the rowset whose rows store the referenced positions. Please give the field a descriptive name and update every use and doc comment to match. Behaviour must not change at all: the same rows get deleted, undo is recorded the same way, and the same notifications are raised.

RowsetReference keeps the rowset that holds the references in an internal field named `dvr`. It also keeps `Index`, the ordinal of the storage column that holds the referenced positions, and ChildRowset, the rowset being referenced. In this file the field is read in several places. It supplies the referencing rowset when memory is allocated for locating. It supplies each child row through GetDataRow. It decides whether a cascade delete is allowed, either because the owner is a SimpleTableView or because the reference is a ParentRelationNode. It provides the Session whose thread event sink is suspended around the delete. It indexes the DataItem passed to Notification.RecordUndo. Finally, it is the rowset handed to the nested DeletedRowsRemover, which compacts child rows with withReferencingRowsets set to false. None of those reads says which side of the relation `dvr` refers to, so every reader has to check.

I'll rename the field itself to `OwnerRowset` rather than add a property that wraps `dvr`. A wrapper would leave two names for the same thing, and the unclear one would survive. The field is internal, so every use is inside the assembly and the compiler will flag any I miss. The uses I know of are in this remover, in RowsetReference itself (GetChildIndex, TranslateChange, the containment check, the ViewRowset cast and index lookup), in the relation node's propagate/resolve/reload code, in the edit-link loop and in the node's candidate collector. The doc comments that mention `dvr` by name need updating as well. Other obscure names such as `bpv` and `chu` stay as they are, because widening the change would make it harder to review.

There is no change in logic, so the edge cases are exactly as before: out-of-range indexes still return -1, deletion still happens inside the Suspend and finally-Resume pair, and undo is still recorded with the item array only for modified rows. A test should check that deleting a parent row in a SimpleTableView cascade still deletes its children and records undo, and that other referencing rows are handled exactly as before.